The organizer's layout-style and sort-direction values go by a mix of names across the UI code (LIST, GRID_LAYOUT, GRID_VIEW, GridView and others). These names cannot all match one enum, so the UI probably does not build. Every caller should use one consistent PascalCase naming.

In the document browser, UpdateScrollViewer picks the list presenter when SortControlsDataSource.LayoutStyle equals OrganizerLayoutStyle.LIST and the grid presenter otherwise. The layout switch has a LIST case that collapses the grid presenter and shows the list one. Other call sites refer to the same enum as GRID, GRID_LAYOUT, LIST_LAYOUT, GRID_VIEW, GridView and ListView. They cannot all compile against a single definition, so the enum has probably settled on Grid and List while the callers lag behind. SortDirection is referenced only as ASCENDING/DESCENDING, not Ascending/Descending. I'll point every reference at Grid, List, Ascending and Descending. Adding alias members to the enum would only keep the confusion alive.

The behaviour should not change. Grid is still the fallback wherever the presenter switch or the scroll-viewer ternary defaults. I still need to check XAML bindings, and any persisted settings or strings that store these values by member name, because a rename would quietly break those. Tests should confirm three things: toggling the layout shows the right presenter, the scroll viewer follows the visible presenter, and the analytics view type reports THUMBNAIL for grid and LIST for list.